Nothing covers the battle loading screen in a level against the computer. In that mode no other player has to finish loading. Once the level reports itself fully initialised, the level should count as all loaded, and the loading screen should close on its own about a second later. Without a test, a regression could leave players stuck on the loading screen.

The flow I want to cover starts when the map mode is CMM_PVE. The level tree sets the battle init rate to 100 through SetBattleInitRateAction. At that point the level manager should flip m_AllLoaded to true without waiting for peers, and the BattleLoading prefab should then destroy itself after roughly a second. I reuse the existing helpers WithLevelOpen and LevelOpens, and I instantiate the loading prefab myself from Resources. One complication is that the hero select asks LevelLoader to load the hall level. If that async load activates, the scene change would take the loading screen with it and the test would pass for the wrong reason. So when LoadASOP exists, I set allowSceneActivation to false.

The test should check three things. After one frame, m_AllLoaded is still false. Setting m_BattleInitRate.Value to 100 makes m_AllLoaded true immediately. After about 1.5 seconds of frames (six at 0.25s), the loading object is gone, and I compare it with Unity's overloaded null check. The cleanup sits in a finally block, so later tests start clean even when an assertion fails. It destroys the prefab if it is still there and resets both m_AllLoaded and m_BattleInitRate. This is test-only work, so no production code needs to change, assuming the behaviour already holds. If the test fails, I still need to look at the PVE handling of all-loaded.